Two failure paths leave the app unable to recover. When saving a model description fails partway through writing, for example because the model file name contains a broken surrogate pair, a later save with a valid name should still succeed and persist. When registering a JSON report source fails because its data file is missing, no half-built entry should stay in the source table, so the same description can be registered once the file exists. The tests should pin this down instead of accepting a null-file entry.

The existing JSON source test calls util.newJsonReportSource with a description whose data file "none.json" does not exist. It expects false, which is right, but then asserts that tab["m1.other"] is a jsonReportSource with a null fileName. That assertion treats a leftover, half-initialised entry as correct. An entry under the same key probably gets in the way of a later registration, or at least leaves callers holding a source with no file. I change the check to say the key is absent after the failure. I also add a retry test: the first call fails while m1/orders.json is missing, then the file is written, then the second call returns true and the entry's fileName is the full data-file path.

For modelDescription, I cover the sequence of a save that throws and then a save that should work. A name ending in a lone high surrogate, "Umsatz \uD83D", passes setModelFileName but makes saveConfigFile throw an ArgumentException while writing. The test then sets "m2.xlsx", expects saveConfigFile to return true, and reloads a fresh modelDescription from the same config file to confirm getModelFileName reads back "m2.xlsx". That catches a failed write leaving a lock, an open handle or a stale state flag behind, and it also proves the second write really reached disk.

These are test changes only. I still need to check that the current implementations of newJsonReportSource and saveConfigFile actually meet the new expectations. If they don't, the tests will show exactly where they fall short.